Two layout routines in the sign-in worker form track tile and header positions in local variables called `v` and `h`. Reading them is error-prone: `h` looks like "height" but holds the horizontal offset, and `v` holds the vertical one. Both are passed to `System.Drawing.Point`, whose arguments run horizontal first, so the order looks backwards at a glance. I'd like these locals to use the usual horizontal and vertical coordinate names, so the position arithmetic reads correctly. The tile grid and header must lay out exactly as they do now.

Two places are involved. The employee tile loop starts `v` and `h` at zero and places each `EmployeeSelect` at `Point(h, v)`. It adds the tile height to `v`, and when the next tile would overflow `panel.Height` it moves `h` one tile width to the right and resets `v`. It breaks once another column would exceed `panel.Width`. `setAutoLocation` sets `v` to half the spare header height, copies it into `h` so the left margin equals the vertical margin, positions `rrButton9`, then moves `h` by a margin plus the button width to place `lblSearch`. The code is correct. The trouble is only that `h` reads as height and `Point(h, v)` looks swapped, so anyone editing this is likely to misread it.

I'll rename `h` to `x` and `v` to `y` in both methods, including the `int` declarations, and leave every expression unchanged. x and y match what `System.Drawing.Point(x, y)` expects, so `Point(x, y)` reads naturally. Names like `left`/`top` or `col`/`row` would also work. But `col`/`row` suggests indices rather than pixel offsets, and `x`/`y` is the shortest match to the API. Extracting a shared layout helper would change more than this task needs.

The main risk is a slip in a mechanical rename. A wrong argument order in a `Point`, or a swapped operand, would change the layout. The column-wrap test, the break test, the `x = y` margin copy, and `x = x + y + width` each need checking against their old forms. The comment about `lblResult` still counting tiles that are not shown stays true, because the break logic does not change. No other code refers to these locals. A check should confirm that tile locations for a result set that wraps into several columns and gets cut off at the panel edge are unchanged. It should also confirm that `rrButton9` and `lblSearch` keep the same location and size at a couple of client sizes.